When RandomID is enabled, the screenshot name gets a random suffix that is then thrown away. Names end up as the plain Name, or as Name with the curId counter if AddcurId is also set. The random-ID option should actually produce a randomly suffixed file name.

Right now there are two separate naming branches, and each has the same flaw. The RandomID check sets Name1 to Name plus UnityEngine.Random.Range(0, 255). After that, a separate if/else on AddcurId runs on its own. That if/else always assigns Name1 again. If AddcurId is true, the name becomes Name plus " (curId)". If it is false, the name falls back to plain Name. Either way the random name is overwritten. Because the if/else assigns in both of its branches, the random value cannot survive.

I'll turn the second check into an else-if so the three cases exclude one another. RandomID comes first, then AddcurId, then plain Name. That means RandomID wins when both flags are set, which seems the natural reading. Both branches need the same edit. A test should set RandomID alone and with AddcurId, and check that the name starts with Name and carries a number. It should also check that AddcurId alone still gives "shot (3)" style names.